Assigning shift models to an employee has two problems. A new period that fully encloses an existing closed period is accepted, and so is an open-ended period that starts before an existing closed period, even though both overlap it. Overlapping assignments must be rejected with the usual collision message. Also, when the user picks a different shift model in the dialog, the shift list still shows the shifts of the first model. The list should follow the selected model, so the user can only choose shifts that belong to it.

The collision check in the history loop only tests whether the new end date or the new start date falls inside an existing closed period. Its own comment admits that a new period which encloses an existing one slips through. I will replace it with the standard inclusive interval test: there is a collision when Bis is on or after the existing Eintrittsdatum and Von is on or before the existing Austrittsdatum. This catches every shared day, including enclosure and periods that only touch on one day. The neighbouring branch, which is probably the case where the new period has no end, only checks whether Von lies inside the existing period. An open-ended period collides with any closed period whose Austrittsdatum is on or after Von, so that condition becomes just Von <= Austrittsdatum. Both sit behind the existing Austrittsdatum != null guard. Open existing periods are handled elsewhere, and I am leaving them alone.

For the shift list, cobSchichtArtAusfuellung returns early once schichteGeladen is set, so changing the model never refills it. I don't want to drop the flag completely. It probably exists so that a change of the start date does not wipe out the user's shift choice. So I will reset schichteGeladen to false in ucSM_AuswahlGeändert, before the reload call, and leave the date path as it is. The comment on the method then needs to say that the list loads once per selected model.

Tests should cover these cases: enclosure (existing 01.03–31.03, new 10.02–15.04) is rejected; touching on a single boundary day is rejected; adjacent periods with no shared day are accepted; an open-ended new period starting before or inside an existing closed period is rejected, and one starting after it is accepted. A UI check should confirm that switching the model refills the shift list.